The mission tests stop short of what the player actually sees. The flawless-challenge test retries by calling the scene's retry method directly, so a broken Retry button on the failed-mission menu would go unnoticed. It also never checks the league panel's progress text or whether the won challenge reaches the save file. Nothing covers beating a red rival: the rival being marked defeated, the league onboarding being flagged, and the mission screen holding back the next challenge until the ad skip is used. These player-facing paths need test coverage so regressions surface.

Today FlawlessChallengeIsLostOnTheFirstRedGoalThenWon starts the host without keeping its return value. It plays the challenge, lets a red goal fail it, and then restarts with "call SceneManager FootballScene Retry". That goes straight to the method and skips the wiring of the Retry button under GameUI/MissionFailedMenu, which is the thing a player actually touches. After the win it checks the counters on PlayerData, that LeagueStatus is active, and the analytics logs. It does not check what the panel displays or what was written to disk.

I'll tighten that test first. TestHost.Start returns the save directory, so I keep it as dir and read save.json from it. The retry becomes a click on GameUI/MissionFailedMenu/Retry, with the rest of the script unchanged. After the win I assert two things. The LeagueStatus progress Text reads "1/5". The save file contains "challengesWonThisSeason": 1, which shows the win was persisted and not only held in memory. Before the retry I also assert that select_content with item_id Challenge was logged, so the analytics event for starting a challenge is pinned alongside the existing MissionWon one.

The larger gap is the red-rival path, so I'll add a new test for it. I seed PlayerData.redRivals with a single RedRival (carId 4, with title and description keys) and take the next challenge from SportsMissionManager.GetNewChallenge. I drop its requirement to 1 so one goal wins, then play it. After scoring and clicking the Menu button on the league status drone, showLeagueOnBoarding should be true and the save should contain "defeated": true. Checking the file rather than the in-memory object catches a missed save.

Next I open the mission selection through MainMenu.OnClickMissions and check the screen. The description should read "Beat your red rival to move up the ladder!" and PlayButton should be hidden, because the player is waiting for a new level. Clicking AdSkipButton should clear waitingForNewLevel, show PlayButton and hide the skip button. The edge case I want pinned is the cooldown. If waitingForNewLevel is set again and MissionMenu.WillEnterMenu is called while the skip is still cooling down, neither button should be active. Otherwise the player could either play without waiting or skip repeatedly. I use a small Active helper for visibility and assert on the combined condition.

The flag raised by the rival win has a consumer in the ladder, so the league tests need a look too. The ladder onboarding test in LeagueTests marks the first red rival defeated before opening the superstar stadium. It probably needs showLeagueOnBoarding set as well to put the player in the state a real rival win leaves behind. I'll set it there, and after the onboarding completes I'll assert the save contains "showLeagueOnBoarding": false, so the flag is consumed and written back.

What these tests should pin down overall is player-visible behaviour through real UI elements: the button clicks, the rendered texts, and the persisted JSON. Internal calls are too easy to keep green while the wiring underneath breaks. I'll need the System.IO and UnityEngine.UI usings for file reads and Text.